The time account stores month hours in hours-and-minutes notation: 8.15 means 8 hours 15 minutes. The year-end close does not treat them that way. When it sums the month rows into the year row (month 0), minutes come out as if they were hundredths read from four decimal places. A December close for someone who worked 8:15 then gives a wrong yearly actual time and a wrong difference. The year row should add up in real hours and minutes, and the stored values should carry two places, so that the yearly balance employees see is correct.

The tests read the columns of `arbeitszeitkonto` back as text. They currently expect four decimal places. The April month-close test expects "160.0000 8.0000 -152.0000" for target, actual and difference. The recalculation test in `Zeitkonto.AktualisiereAbschlüsse` expects "16,0000". Those values are whole hours, so the four places do no harm there. But the notation is hours.minutes, and the four-place form hides the real question: what do the digits after the point mean? With four places, a sum that treats ".15" as a fraction of an hour and a sum that treats it as minutes both look plausible. Nothing in the suite catches the difference.

The problem appears at the year-end run in `PersonalModul.Jahresabschluss`. The month rows hold values such as 8.15 for 8 hours 15 minutes. When these are aggregated into the month-0 row as plain decimals, or converted from four places, the minutes are read as hundredths and the result drifts. For a single worked day of 8:15 in December 2031, the year row must show 8.15 actual. It must also show a difference of -175.45, which is 8:15 minus the 184:00 target for 23 weekdays. Minutes must carry over into hours at 60, not 100. I still need to check where the year row is computed and how the column precision is declared. The new expectations assume two places throughout.

I could keep four places and only fix the summing. But four places for a minutes field are meaningless, and the suite would keep accepting strings that mix up the two readings. Two places match the notation exactly, and they turn every stored value into something a test can compare literally. So I am updating the existing expectations to "160.00 8.00 -152.00" and "16,00". The German-culture variant keeps its comma, because that query reads the value under German formatting.

The new test `JahreszeitkontoInStundenUndMinuten` builds a shift worker with one attendance on 1 December 2031, from 08:00 to 16:45. Less the half-hour break, that is 8:15, which makes the minutes non-zero and not a multiple of anything that would hide a hundredths-versus-minutes error. Inside `OhneUnladbareLeiharbeiter` and `Deutsch`, it runs the December month close and then the year close, and asserts both return true. It then reads `fpiststundenmonat` and `fpstundendifferenz` from the month-0 row. The expected string "8.15 -175.45" pins the carry at 60 and the sign of the difference. The 175:45 figure only appears if the borrow across the hour boundary is done in minutes.

There are edge cases beyond what this test covers. One is negative differences whose minute part must borrow correctly, which -175.45 exercises. Another is sums of several months whose minutes exceed 60. I leave that second case for now rather than widen this test, because the single-day case already separates the correct sum from the wrong one.